The shooting code in FlyingObjectAttack uses misleading local names. `auxVector` hides that it is the aim point. `bulletRotation` is really a positional offset, not a rotation. Anyone reading or tuning the inaccuracy logic can misread how the bullet's direction is chosen. The names should describe what the values are, and behaviour should stay exactly the same.

The method computes `xyOffset` from the distance to the player and the inaccuracy angle. It starts a vector at `playerPosition` and builds a second vector whose x and y are `xyOffset` times -1, 0 or +1. It adds the two, moves `ghostObject` there, and points the muzzle at it. The second vector is named `bulletRotation`, but it is a translation in world space and is never used as an angle. `auxVector` says nothing about its role as the final aim point. That mismatch is the whole problem: the comments already explain the nine possible aim points, but the names contradict them.

I only rename the two locals, to `aimPoint` and `randomOffset`, and update every use, including the `ghostDirection` calculation. Both are locals, so nothing outside this method should reference them. I still want to grep the project for a stray reference before relying on that. I am not touching the offset math, the `Random.Range(-1, 2)` bounds, or the LookAt order. A test, if one exists, should keep showing the same nine aim-point positions and the same ghost direction.